The channel's SubDirectoryName property currently reads and writes the channel's label, not its subdirectory name. Renaming the subdirectory therefore changes the displayed label, and the real subdirectory value is never shown or stored. The property should operate on the subdirectory name alone.

In ChannelViewModel, the SubDirectoryName getter returns _entity.GetLabel(). The setter compares the incoming value against GetLabel(), validates it for invalid characters, clears the "SubDirectoryName" error, raises the changing notification, calls _entity.SetLabel(value), and then raises the changed notifications. The label and the subdirectory are separate pieces of data on the entity, so this looks like a copy-paste slip. Its effect is that editing the folder name silently overwrites the label, and the UI never reflects the stored subdirectory. The fix is to route both the getter and the setter through the entity's subdirectory accessors. The invalid-character check and the notifications for Records and FileTasks stay as they are. Those notifications matter because the subdirectory probably determines where records and file tasks live.

I still need to confirm that the entity has GetSubDirectoryName and SetSubDirectoryName extension methods, or add them. I also need to check whether a separate Label property in this view model already covers the label, so nothing is lost. A test should cover three things. Setting SubDirectoryName should change the subdirectory value and leave the label untouched. Reading it back should return the stored subdirectory. Setting a value equal to the current subdirectory, even when it differs from the label, should raise no notifications.